The validation details grid code is full of redundant casts to object, plus one cast of a row to the row type it already has. They appear when row and cell Tag values are set and when the control raises its events (ErrorsRemovedEvent, ErrorsIgnoredEvent, RefreshIgnoredEvent, DetailItemSelectionChangedEvent). They add noise and make readers wonder whether a conversion matters. Please remove the redundant casts so the code reads plainly. Nothing should behave differently: the same Tag values must be stored and the same senders and arguments passed to listeners.

The control fills m_errorDetailsGridView with rows. The three summary rows (number of errors, erased, ignored) carry a helper string from LocalResources in their Tag. Each action row carries its validation error in its Tag, and its text cell carries m_actionItemComboBox. Each of these assignments wraps the value in an explicit cast to object. Every event raise passes (object)this as the sender: the erase/ignore handling, the RefreshIgnoredEvent default branch, and the four DetailItemSelectionChangedEvent calls in the selection handler. None of these casts does anything. Tag is typed object, and the sender parameter of these event delegates takes an object, so the conversion is an implicit reference conversion either way.

The one that looks different is ((DataGridViewRow)actionRow).Tag = ((object)error). As far as I can tell, actionRow is already declared as a DataGridViewRow or a subclass of it. I still need to confirm the declaration. If so, the row cast is an identity or upcast, and writing actionRow.Tag = error assigns the same property on the same object. If actionRow were declared as something looser, dropping the cast would fail to compile rather than change behavior quietly, so the compiler would catch it.

I considered a broader tidy-up at the same time. The null checks before raising events could become null-conditional invocations, and the is/as pairs in the selection handler could be merged into pattern matches. I'm leaving those alone. A null-conditional raise changes how the event field is read, and reworking the type tests changes the shape of the branching. Either one turns a purely mechanical edit into one that needs real review. This task is only about removing casts that have no effect, which keeps the edit easy to verify.

The selection handler relies on the runtime type of the Tag. It branches on rowTag is BaseValidationError, then on rowTag.GetType() == typeof(ValidationDetail), then on typeof(string), and finally casts with (string)rowTag. A compile-time cast to object never changes the runtime type of the stored reference. So the string tags from LocalResources still take the string branch, and the error objects on action rows still take the BaseValidationError branch. The comboBoxCell.Tag holding m_actionItemComboBox keeps the same reference, and m_actionItemComboBox.AssociatedCell still points back at that cell. Overload resolution is not a concern either: Tag is a property, and each event invocation targets a single delegate signature.

No other code needs to change. The edit is confined to these assignments and invocations, and their signatures and semantics stay the same. I'll just rebuild to confirm there are no new warnings or errors, especially around the actionRow declaration.

A test should pin down the observable contract the casts never affected. Selecting the number-of-errors row should raise DetailItemSelectionChangedEvent with the control as sender and IDS_NUMBER_OF_ERRORS_HELPER as the helper text. Selecting the ignored row should do the same with IDS_NUMBER_IGNORED_HELPER. Selecting an action row should deliver the error's ActionHelperString. Clearing the selection should deliver an empty string. For erase and ignore actions, a test should check that ErrorsRemovedEvent and ErrorsIgnoredEvent receive this control as sender. If such tests already exist, they should pass unchanged, which is the point of the exercise.